If a model is attached to a collision detector or to a measurement tool endpoint and the model is then deleted, saving the scene fails with an exception. Saving should succeed and record the tool with no stale attachment, so that users can still save after deleting models.

When the scene is saved, the collision detector's relay mono clears `so.attached`, walks `collisionDetector.attachedObjects` and calls `GetComponent<RelaySceneObjectMono>()` on each entry. The measurement tool does the same for each endpoint's `attachedObjects`. A deleted model is probably never taken out of these lists. A destroyed Unity object then compares equal to null, and calling `GetComponent` on it throws, so the save breaks. My fix is to drop null entries from each list just before the loop. I could put a null check inside the loop, but pruning the list also keeps the tool's own state clean for later saves. Hooking removal into model deletion would reach more places, and that path still needs a look.

The test covers both tools. For the measurement tool it uses the `Endpoint0` path, and for the collision detector it uses an empty path. It attaches the model and saves, then removes `Transformable` and waits until "deck" is gone. After that it saves again through the pause menu and asserts that `Exceptions()` is empty.